Several names in the application-layer settings window mislead readers. One field is called a tab index but stores a pipe number; it only matches the tab position when the lower pipes are enabled. Parameters carry the trailing underscore that this code uses for fields. A local in the channel-table handler is called a row but holds a channel value. One method name has inconsistent capitalisation. The same kind of cleanup is due in nearby forms, such as a misspelled button name and a misspelled flag. Nothing should change in behaviour. The code should just say what it means.

The window keeps `tabIndex_`, which the constructor sets with `Array.FindIndex` over `pipeAgilityForms_`. `tabControl1_SelectedIndexChanged` later resets it to the pipe number that belongs to the selected tab. The comments already warn that it is a pipe number and not a tab position: with only pipe 2 enabled, tab 0 maps to pipe 2. `UpdateAgilityTabs` uses it to index `pipeAgilityForms_`, which is indexed by pipe number, so the code is correct. The name contradicts what it holds, and only the comments stop a reader from misreading it. The confusion is worse because the channel-table handler in the same class reads `ctrl.TabIndex`, the WinForms control property, which means something else again. I will call the field `selectedPipe_` and update the comments that mention it.

The parameter `pipeConfig_` appears on the constructor, `AddTabPages`, `GetPipesConfig` and `SetPipesConfig`. Elsewhere in the code the trailing underscore marks a field (`chTable_`, `pipeAgilityForms_`). On a parameter it suggests shared state where there is only an argument, so it becomes `pipeConfig`. `InitializeChanneltableControls` becomes `InitializeChannelTableControls`. In the channel text-box handler, the local `row` holds the byte that `ValidateDecByteBox` returns. That byte is compared against 124 and stored into `chTable_`, so it is a channel number, and I will name it `channel`. The text box's `TabIndex` still picks the table slot, and I am leaving that as is.

I could simply fix the comments and leave the names alone, but the names are what readers see at every use, and the comments would keep apologising for them. I could also turn the field into a property derived from `tabControl1.SelectedIndex`. That would change timing, though. The selection handler calls `UpdateAgilityTabs(true)` deliberately before the field is updated, so it acts on the tab being left, and a derived value would already point at the new tab. A plain rename keeps that ordering exactly.

Nearby files have the same problem and are worth doing together. In the main communication form, `btnApplicaion` and its click handler are misspelled, and `tCount_` counts open setting windows, so `openWindows_` fits better. The startup form has `ckeckFWUpgrade_`. In the test-mode form, a local named `config` holds the RF setup register. The ShockBurst form's handler is wired to `SelectedIndexChanged` but is named `tabControl1_TabIndexChanged`. The firmware-upgrade dialog uses `hadr` where `haddr` reads more clearly. Every one of these is private, so only the declaring file changes. The exception is designer code, which also sets the `Name` string, and that string must change with the field.

Some tests work through reflection with string names: one clicks the button by the name "btnApplicaion" and reads fields such as `pipesConfig_` and `appLayer_`. The compiler will not catch those. I have to update the click to the new button name, and I still need to search the tests for any string lookup of `tabIndex_`, `tCount_` or `ckeckFWUpgrade_`. Designer `.resx` files may key entries by control name, and they need a look too.

Because behaviour must not change, the existing tests are the main check. The application test that opens the window through the button, checks the "Application (USB 1)" title and toggles `chkPrimTx` should pass with only the button name updated. A useful extra test enables only a higher pipe, such as pipe 2. It should confirm that the stored selection equals that pipe number rather than zero, and that switching tabs with agility enabled still clears agility on the other pipes. That test pins down the pipe-versus-tab distinction the new name now states.